In the two-module test, the simulation step runs on a bench path rebuilt by hand from the design's folder plus a fixed "bench.v" name. It does not use the path the generation step returned. If those differ, the test checks the wrong file or fails for a reason unrelated to the code under test.

Right now the test calls Generate(form, design) inline, passes the result straight into File.ReadAllText, and throws the path away. Later, to call Simulate, it rebuilds the path with Path.Combine(Path.GetDirectoryName(design), "bench.v"). That assumes Generate always writes a file named bench.v next to the design. I would have to look at Generate to confirm that, and the test should not depend on it anyway. If the output name or location ever changes, the text assertions would run against one file while Simulate reads another, possibly stale, file.

The fix is to store Generate's return value in a local, bench, and use it for both the read and the Simulate call. This keeps everything inside the test and leaves the other assertions as they are. The test then checks that the generated file both holds the expected mux wiring and simulates with the "cycle 0 module_in" output. Other tests in this file may rebuild the path the same way, so they are probably worth a look.